On Mono, the grouped effect picker drops down badly. The open list is too short to show every category group, so some effects cannot be reached and clicked. Pressing Return while the list is open also triggers the dialog's OK button, which can close or confirm the dialog when the user only meant to choose an effect. It should behave as on Windows: the list opens tall enough for every group, and Return picks the highlighted item and closes the list without pressing OK.

GroupedComboBox measures each item in OnMeasureItem. A normal item is Font.Height + 4 tall, and the first item of a new group is twice that, so the group header fits. Windows sizes the drop-down from these measured heights. Mono seems to size an open list that needs no scroll bar from ItemHeight alone, which presumably ends up at the plain single-row height. The doubled group rows then push the total past the list's client area, and the bottom items cannot be clicked. For Return, Mono probably gives the key to the form's AcceptButton before the combo sees it, because the combo does not report Return as an input key.

I don't want to rewrite Mono's list sizing. Instead I'll put the height rule in one helper, HeightOf(index), and use it in OnMeasureItem. When the data source is set and the list has items, I'll set ItemHeight to the ceiling of the average of HeightOf over all items. Then the count times ItemHeight is at least the sum of the real heights. An empty list is skipped, since Average would throw. For the key, I'll override IsInputKey to claim Return only while DroppedDown. When the list is closed, Return still reaches OK as users expect.

The test builds a form with OK as its AcceptButton and a DropDownList GroupedComboBox with IntegralHeight off, bound to the user-selectable effects and grouped by Category. It opens the list and reads Mono's internal listbox_ctrl field through reflection. It asserts that the client height is at least the sum of GetItemHeight over all items. Then it sends WM_KEYDOWN for Return through PreProcessMessage, falling back to WndProc, and asserts that the list closed and OK was never clicked.